Sync sometimes reports success when nothing was uploaded. The result check looks at the success counter, not at what the upload returns. A failed upload can still report rows as sent if earlier runs left that counter above zero. Rows are also counted before their server save finishes. The status should count only rows actually saved, and the local context should be released once a sync ends.

Both start methods in this file call UploadData, discard its result and then branch on the field countSuc. UploadData catches errors, shows a MessageBox and returns 0. Because countSuc is a field that is probably never reset between runs, a failed run can still take the success branch. The loop also increments countSuc before awaiting Ods1ContextTo.SaveChangesAsync, so a row whose save throws has already been counted. I'll branch on the awaited return value, which the existing comment says is ignored. That makes the error path fall through to false. I'll also move countSuc++ after the save so the count means rows persisted. The status string still reports countSuc of countUp. The same pattern exists in the sibling sync classes, so each one gets the same treatment.

Ods1Context is never disposed today. I'll dispose it in a finally in each start method so it is released on success, on false and on rethrow. That assumes each sync object runs once; whether callers reuse an instance after StartSync still needs a look. Tests should pin two cases. An upload that fails after an earlier successful run must return false. A save that throws must not be counted.